When the template path in the form points to a file Revit cannot open, the command fails on an unhandled exception instead of telling the user what went wrong. It should show a clear message that the template could not be opened and then stop quietly.

Right now the handler checks its inputs, takes the product choice from cbProduct (index 0 means roof), and then calls mUIApp.Application.OpenDocumentFile directly with tbTemplate.Text. If that path is wrong, the file is corrupt, or it is a Revit file from a newer version, Revit throws. Nothing catches it here, so the user gets a raw exception rather than a message. The code already reports problems through TaskDialog and then returns, for example when no base type with a compound structure is found. I want the failed open to behave the same way: wrap only the open call, show "Fout" with "Template niet te openen: " plus the exception message, and return before doc is used.

I am keeping the catch narrow on purpose. It should not cover the FilteredElementCollector and the rest of the work, because a broad catch there would also hide real bugs. Because the catch returns, doc is definitely assigned on every path that continues. A test should feed in a template path that cannot be opened and check that the command returns without throwing and without running the collector. Separately, a misspelled test name, "Werblad", still needs to be corrected to "Werkblad".